The prize draw refuses to send a draw request when the player's balance exactly equals the cost. For example, 100 gold cannot pay for a 100-gold draw. This happens for every currency type. Players with exactly enough currency should be able to draw.

In PrizeDrawDataMgr, the switch on eType sets bSend only when iCostValue is strictly less than the matching balance: NetData.player.gold, money, bindMoney or bindGlod. The comment on the Gold case even spells it out: a 100 cost with 100 gold fails. That is an off-by-one. Spending your whole balance is a legitimate purchase. I'll make each of the four comparisons inclusive (less than or equal) and rewrite the comment so it says an equal balance passes. I won't special-case equality in one branch only, because all four currencies share the same bug. The bindGlod name is odd, but it is the existing field, so I'll leave it alone.

I'll also check whether the server enforces the same rule. If it stays strict, the client would send requests the server rejects. A test should cover each currency type at cost equal to balance (bSend true), one below (true), and one above (false).